The JPEG decoder has an RG mode, but asking for it fails. Loading a file on the CPU with DecoderJPEG.Mode.RG returns false, so a caller who wants only two channels has to decode to RGBA and throw the rest away. The wanted behaviour is for RG to work like the other modes, on both paths. Loading should give an RGu8n image that keeps the red and green of the picture. The GPU decoder should accept RG when it is created, load textures in RGu8n, and dispatch into an RGu8n destination. Broken or truncated files must still be rejected.

Today the CPU entry point, DecoderJPEG.load, handles the single-channel and RGBA modes. Given Mode.RG on a valid file, it returns false, and the existing test asserts exactly that. I still need to check whether the compute decoder's create, loadTexture and dispatch treat RG as a real mode. They probably reject it, or have no output path for a two-channel target.

The natural meaning of RG is the first two channels of the decoded colour, not a luminance value paired with something else. I will decode to colour as the RGBA mode does and keep red and green in an RGu8n image. That lets one synthetic test image, red on the left and blue on the right, check both paths. A red texel has to come out near full in r and near zero in g. This catches swapped channels and any accidental grey conversion. On the GPU side, the output format chosen for RG must be RGu8n. Both the size that loadTexture reports and the dispatch into a caller's RGu8n texture have to agree with the 16 by 8 source.

The test should cover several things. The CPU load with RG succeeds, reports Format.RGu8n, and has r above 252 and g below 3 at the top-left pixel. A decoder created in RG mode loads the same file into a valid texture that is RGu8n and 16 by 8. Dispatching into a freshly created RGu8n texture gives the same red texel. The truncated-file case must still return false. The RG decoder's texture has to be loaded before the temporary file is deleted, alongside the RGBA one, and the same decoder object is reused for the dispatch check.